The console walkthrough of the menu and game flow repeats the same formatted line for the instructions and main-menu panel states, once after opening the instructions and again after going back. At the end of the game it also reads the win panel's active state twice. It should be tidied so each status line is defined once and the end-of-game decision uses one reading, with the printed output unchanged.

Right now, after `menu.showInstrucciones()` and after `menu.getback()`, the program prints an identical interpolated string reporting `menu.instructions.activeSelf` and `menu.MainMenu.activeSelf`, with only the leading label changing ("menu" vs "back"). That duplication is easy to drift apart. I'll pull it into a small local function that takes the label. A local function keeps it scoped to this flow and can read `menu` directly. Adding a separate method on `Program` would mean passing the menu around for no gain. The output text stays character-for-character the same.

At the end, the code stores "win"/"loss" in a string from `bar.UI_Win.activeSelf`, then checks `bar.UI_Win.activeSelf` again to decide whether to go to the "final" scene. I'll capture a single `won` bool and use it for both the message and the branch, so the message and the decision always agree. If the panel's state flipped between the two reads, they could disagree today. A check should confirm the console output is unchanged for both the win and loss paths, and that the "final" scene loads only when the win panel was shown.